When ArabicFixer.Fix is asked to show tashkeel, each harakah comes out in front of its letter in the reversed output instead of after it. For كَتَبَ it currently yields fatha-before-each-presentation-form. Marks must stay attached after their base letters so diacritized text renders correctly.

Today, with the show-tashkeel flag on, ArabicFixer.Fix reverses the shaped string for display, and the harakat end up on the wrong side: for كَتَبَ the test expects "\u064E\uFE90\u064E\uFE98\u064E\uFEDB", so each fatha comes before its presentation-form letter. Probably the marks are reinserted at their original indices before the reversal, or the whole string including marks is reversed, so each mark now precedes the letter it belongs to. A combining mark has to follow its base character, so the fix is to reverse letter-plus-marks clusters as units rather than reversing individual code points. Reordering after the fact would be more fragile than keeping clusters together.

With tashkeel hidden, the output "\uFE90\uFE98\uFEDB" must stay the same. Edge cases still need a look: a letter carrying several marks such as shadda plus a vowel, where the marks' relative order should be kept, and a mark at the very start with no base letter. The existing test gets renamed to say it also pins that each fatha follows its letter, so the expected shown-tashkeel string becomes "\uFE90\u064E\uFE98\u064E\uFEDB\u064E".